The code refers to the same kinds of subject under many different names. One natural person appears as Person, Individual or IndividualPerson, and one legal entity as JuridicalPerson, LawEntity or JurSubject. Because of this, subject-type checks are hard to read and easy to get wrong. I want every subject-type check to use one consistent pair of names, one for private persons and one for legal persons. Behaviour must stay the same.

In this export class, two flags decide whether the taxpayer or the sender is an individual. The first is taxPayerIsIndividual, which is set from ZPerson. The second is senderIsIndividual, which is set from NTaxPayerPerson. Both compare SubjType against SubjectType.Person. The same idea shows up elsewhere under other names: Individual, IndividualPerson and F on one side, and JuridicalPerson, LawEntity and JurSubject on the other. Even TaxPayerKind.Person is used. I'm settling on PrivatePerson and LegalPerson. In this file that means both comparisons switch to SubjectType.PrivatePerson. If senderIsIndividual is true, NaimOtpr is still built as the upper-cased surname, name and patronymic.

The risk is in a mechanical rename. The old aliases may not all have been the same enum value. One example is a SubjectType.F call for a foreign organisation's legal person, which now becomes PrivatePerson. Another is an else-if where IndividualPerson sets IsLegal to true. I should probably check the enum values before assuming those mappings are equivalent. Also, one warrant check now compares PrivatePerson twice in an OR, which is redundant. Other files must change too, including the enum itself. A test should confirm that a private-person sender still gets the FIO-based NaimOtpr, and that a legal-person sender does not.